In the setup screen, the Customer step opens a blank customer entry form as a separate modeless window. The user has no way to see, pick or edit existing customers, and the window stays open after setup closes. The Customer step should open the customer browse screen instead, where the user can add new customers or edit existing ones.

Right now BtnCustomer_Click builds a new FrmCust and calls Show(). Show returns at once, so the wait cursor resets before the form loads, and the form stays open on its own like the other modeless steps. A blank entry form suits adding one customer. During setup, though, the user more likely wants to look through the customers already on file and fix them, and LookCust already offers that list along with its Add and Edit.

LookCust closes by setting DialogResult, so it has to run modal. I'll open it with ShowDialog(Me) and dispose it afterward, which is close to how the other forms use LookCust, for example FrmCustLabRatevb and RemSDetail, though they call ShowDialog() without an owner. They pass the current code and "CUSTID". Here no customer is preselected, so I pass " ". I'll ignore the result, since setup only needs the browse screen. The wait cursor now resets only after the dialog closes. The summary comment has to change so that customer is no longer listed among the modeless steps. A test should check that the Customer step blocks FrmSetup until it closes, and that Add and Edit work from inside it.